Several error paths in the x64 Dynamixel wrapper misbehave. When a communication call succeeds, the success message is printed in the wrong case: the flag that should enable it actually suppresses it. Setup crashes with a null reference when the initial scan returns nothing. A failed port open leaves the connection status untouched. When a sync write or sync read fails partway through, the group's parameters stay queued and pollute the next call. A failed sync read hands back a half-filled array that looks valid. Failures should be reported clearly and should leave no stale state behind.

The communication-result check logs the TxRx result text when `showMessage && !showSuccessMsg` holds. That inverts the meaning of the flag. A caller who asks for success messages never gets them, and a caller who does not ask for them gets them anyway. The condition should require `showSuccessMsg` to be true.

In `SetUpAsync`, the result of `ScanInBaudRateAsync` feeds straight into `foundIds.Length`. If the scan returns null, that dereference throws before the fallback across all baud rates can run. I'll check for null first, log that no servomotor was detected, and return null. That keeps the method's return contract of "array or null" and does not invent an empty array. In the port-open branch, the failure path logs and returns but never clears `ConnectStatus`. A stale true value from an earlier session would then survive, so I'll set it to false there explicitly.

In the sync write loop, when `groupSyncWriteAddParam` fails for one id, the params already added for earlier ids stay in the group. I need to call `groupSyncWriteClearParam` before returning false. The sync read path has the same problem with `groupSyncReadIsAvailable`: it returns the `data` array early, with some entries still at their default. Returning a partial array is worse than failing, because the caller cannot tell the zeros from real readings. So I'll clear the read params and return null. I considered throwing an exception instead. The rest of the class signals failure through bool or null and logs via `Debug.LogError`, so null fits the existing style.

Returning null has to propagate. The overloads that group ids by address and merge results into `res` index into `data[i]` directly, so each needs a null check that returns null for the whole call. `SyncGetSignedDataGroup` runs `.Select` on the result and should use a null-conditional so it passes the null through. Other callers of these sync-read methods across the project probably assume a non-null array. They still need a look, as does the x86 wrapper, which likely shares the same shapes. Alongside this, the x86 `getPortName` binding is moving to `IntPtr` with `Marshal.PtrToStringAnsi`, matching how TxRx result strings are already read.

Tests should cover several cases. The success log should appear only when both flags are set. `SetUpAsync` should return null without throwing when the scan yields null. `ConnectStatus` should be false after a failed open. A failed add-param or availability check should leave the group empty, so the next call succeeds cleanly. Finally, every sync-read overload, both signed and unsigned and both grouped and plain, should return null rather than a partial array when one id is unavailable.